The rocket car tests put the game together by hand. They make their own ShellManager and end-dialog prefab, and they create the rocket car dialog under a private UI root. Then they call its Set and Show directly. The shell never opens the game the way it does in play, so wiring mistakes in that path go untested. The setup also repeats scaffolding the other school tests already share.

These tests should open the rocket car game through the shell, from its prefab, like the other class tests now do. Each test should also cover one rule.

Right now Build does everything by hand. It creates an inactive ShellManager, sets popupsRoot to its own transform, and loads DialogCarEnd from Resources, adding a DialogCarEnd, a controller and labels when they are missing. It adds RocketCar to the Rocket/Car0–5 prefabs behind a GetComponent check. It then constructs a DialogRocketCar under a "UIRoot" object with a RocketManager, road pieces, explosions, the player car and three buttons, and finally calls dialog.Set() and dialog.Show() itself. None of this goes through ShellManager's own route for showing the rocket car popup. If that route, or the cloning of the prefab, stops working, these tests keep passing.

SchoolTest already models the first scene and its prefabs for the open-world tests, and ClassTests and BasketballTests are moving onto it. The plan is to make RocketCarTests derive from SchoolTest too. Build will then describe the dialog as a prefab: Dialog<DialogRocketCar>() with a RocketManager, its fields filled by Wire, and named children for the roads, explosion frames, path infos and buttons. The car prefabs come from Prefab<RocketCar>, which probably covers the "already has the component" case that the loop used to skip by hand. After that, StartGame brings up the shell, shell.ShowDialogRocketCar() opens the popup, and Popup<DialogRocketCar>() finds the clone.

I could keep the hand-built dialog and only swap the shell for StartGame. I won't, because that still skips the clone. The point is that the test sees what the player sees: a copy of the prefab opened by the shell.

The clone needs care. The fields I set, Manager, Car and the button types, are set on the prefab, so after opening I have to read everything from the instance. game comes from dialog.Manager, and left, right and speed are looked up again by name under game.gameObject. I am relying on instantiation remapping the prefab's internal references to the copy; if it didn't, dialog.Manager would still point at the prefab's RocketManager. The small world scale used to go on the private UIRoot. It now goes on shell.popupsRoot, set before the popup opens. The BlackScreen and LevelController still have to exist, so I create them after StartGame and one frame. The end dialog gets its labelScore and labelBestScore through Wire on its prefab instead of the old guarded setup.

The truck test currently asserts two rules. It checks that passing cars score 50 each and raise the traffic level past 100 points, and also that a truck crash ends the round and a lower score keeps the best. The first test already drives the score to at least 150. After one more frame it can assert the score is a multiple of 50 and that LevelController.levelNum is 1, so the scoring and level rule moves there. The truck test's early check that levelNum starts at 0 and its own scoring loop go away. The test is renamed to ATruckEndsTheRoundAndALowerScoreKeepsTheBest, with a short comment naming its rule.

The tests should still show the speed label reaching 400.00 and the score label matching the score. Steering left should blow the car up, save the best score and bring up the end dialog. The truck crash should stop the car at its x position with Car inactive and leave GameHighestScore at 100000. In the moved lines, the score's multiple of 50 and the level rising to 1 are what matter. The related SchoolTest comment should also mention the menus and popup prefabs, since the shared base now describes them.